Saved preferences misbehave in a few ways. After DeleteAll, the next read reloads the old file from disk, so wiped prefs come back. A corrupt prefs file (not just a truncated one) makes Load throw and leaves the file open. A null string value makes the cloud save fail outright. The "data_save_end" message fires before anything is on disk. I want DeleteAll to really clear everything, a broken file to keep what was already loaded, null values to save as empty, and the save-end message to mean the save is finished.

Today DeleteAll clears PlayerPrefs and the in-memory m_PlayerPreference dictionary but leaves the file in place. GetBool reloads whenever the dictionary is empty, and probably the other getters do too. The comment even says the first read after DeleteAll comes from disk, so the deletion never sticks. I see two ways to fix this. One is to make the getters stop reloading. The other is to remove the file. The reload-when-empty behaviour is what makes a fresh start pick up saved data, so I keep it and have DeleteAll delete pathForDocumentsFile() instead. File.Delete probably does not complain when the file is already missing, but that is worth checking. I also rewrite the GetBool comment to match.

Load reads into a separate dictionary and swaps it in only after every pair has been read, but it catches only EndOfStreamException. A length prefix that is not a valid number makes BinaryReader throw something else. That exception escapes Load and skips file.Close(), so the handle stays open and a later Save can fail. Widening the catch to Exception keeps the previous contents and always reaches the Close. In WriteValuesToBytesBySerialize, BinaryWriter.Write throws on a null string, so I write null values as string.Empty. Such a value reads back as "" and not null, which is acceptable here. The loop in Save probably has the same problem and still needs a look. In Save, the "data_save_end" notification goes out right after File.Create, before any bytes are written, so I move it to after Flush and Close.

Tests should check several things. A value saved in one run comes back in a new run. A file with a count of one followed by a garbage length keeps the loaded values and still lets Save write afterwards. After DeleteAll, GetInt returns the default. A cloud save with a null string value succeeds.